The orientation mark's square outline is unreliable. Before the first render, or right after construction, the square has no outline. Once OnRender has run, the square keeps the Navy cross-line pen no matter what IsTurnedOn last chose. The pen for the square's outline should follow IsTurnedOn, starting with the turned-off pen, and the cross lines should keep their own Navy pen.

Right now OrientationMarkAdorner has one field, renderPen, doing two jobs. The constructor only stores Origin and never touches IsTurnedOn, so renderPen stays null, and a null pen draws the square with no outline. Then OnRender sets renderPen to a 0.4 Navy pen just to draw the two cross lines. That assignment sticks, so every later render outlines the square with the cross pen until someone sets IsTurnedOn again. What the user sees therefore depends on render order, not on state. The cause is the field being reused as a scratch pen for the lines.

I'll keep renderPen for the square outline only, and fix its comment to say so. The cross lines get a local Navy pen of the same width that is created inside OnRender, so drawing them never changes renderPen. In the constructor I set IsTurnedOn = false after Origin. That runs the setter's pen choice, so the first render already has an outline; the comment calls it the Navy pen. Setting the field directly would duplicate the setter's logic. VertebralAdorner has the same pattern with HotPink and Red, so it needs the same treatment with its own local line pen.

A test should build the adorner and check that renderPen is non-null, then render and check that renderPen is unchanged. It should then toggle IsTurnedOn, render, and check that the toggled pen survives.